The shortcut loader is hard to read and maintain because the members it depends on have meaningless names. Commands expose their name, path and share type as anv, anw and anx, and the comparers used for sorting are called anu, bhk and cjq. The method that fills a record list from a pipe is bhj. Anyone touching the loading and matching logic has to keep a mental lookup table or hunt down comments to know what each one is. Give these members descriptive names so the loader reads plainly. Behaviour must not change at all.

Today the loader builds a Command for each shortcut and assigns anv, anw and anx, which are the name, the path with a suffix ensured, and the kind cast from the item type. It sorts records with Record.bhk, commands with Command.anu and snapshots with FileSnapshot.cjq. For each command it loads the file entries by anv and copies anw onto each matched entry. For prioritised entries it attaches snapshots whose cjr starts with anw but is not equal to it, using a BinarySearch against cjq to check for duplicates. Elsewhere, items.bhj(pipe) deserialises a record list. The only reason these names can be read at all is the "// Name.", "// Path." and "// Share type." comments on Command and the summaries on the comparers and on bhj.

I plan a pure rename in the declaring classes and every call site. Command's fields become name, path and kind, and its comparer becomes ByName. Record.bhk becomes ByClientAndUser, FileSnapshot.cjq becomes ByPath, and ItemList.bhj becomes ReadFrom. The comments that merely restated the field names on Command can go, but I'll keep the "Share type" note. The loader comment that explains why BinarySearch works as a duplicate check mentions cjq order, so it needs to say ByPath order. I'm leaving the other opaque members alone for now: snapshot.cjr, record.bhv, and Record's bhl/bhn. That keeps the change small. Renaming them is a reasonable follow-up.

These are internal or public fields and methods, so every reference has to move together, and I still need to search the project for other users of anv, anw, anx, anu, bhk, cjq and bhj. ItemList is read with XmlSerializer, and its element type Record is public. Command is internal and is not serialised, so renaming its fields should not affect any XML format. The Record members I'm renaming are a static comparer and a method, neither of which XmlSerializer maps. The existing loader tests should pass unchanged. If there's a test that sorts commands or records, it should still pin down ordinal ordering and the rule that a snapshot must lie under the path but not equal it.